Saving a report doesn't make it a usable element. Callers (the Home portal test, for example) have to register an ElementRegistration by hand before the report can be run or found by name and folder. Saving a report on its own should register it, so stored reports and their elements stay in step.

Right now the stored report class only maps its ReportDefinition to and from Data through ObjectGraphSerializer. Nothing ties it to the element registry. The Home test works around this by storing an ElementRegistration with the report's id, the name "Orders" and ElementType.Report itself. If anyone forgets that step, a saved report has no element, and if a report is renamed or moved, its element goes stale. I'd rather the report own this than have every caller repeat it.

I'll override BeforeSave and call the base first. When ReportId is empty I give it a new Guid, so a new report has an id before its element is keyed on it. Then I fetch the existing registration by ReportId or create one typed as Report with ElementAttribute set to Report, copy in ReportName and FolderId, and store it. Fetching first means a re-save updates the element rather than duplicating it. The test's manual registration, and the usings it needed, can then go. A test should check that saving alone gives RunReport a working element, and that renaming and re-saving updates EntityName in place.